Callers refer to members of the Welveza compression-type enum by names it does not define, such as ZLib, NoCompression, NumpressPIC and the spelled-out MS-Numpress names. That code fails to compile. Those names should resolve to the existing compression types, and the stored numeric values must stay as they are.

The enum defines None, Zlib and the numpress variants, ending with NumpressSlofZlib = 7. It only accepts those exact spellings. Callers use other casings (ZLib, NumpressSLOF), other word orders (NumpressZlibLinear, NumpressZlibPIC) and the long forms (MSNumpressLinearPrediction, MSNumpressShortLoggedFloatZlib). I could rename the members or add a mapping helper, but then every caller would have to be edited, and a rename changes names that are already in use. The same kind of change is going into the other enums nearby. So I add alias members that each point at an existing member, for example ZLib = Zlib.

No new numeric values appear, so anything that stores these values as numbers reads them back the same way. The catch is that Enum.ToString and Enum.GetName on a value with several names do not reliably return a particular one. Any code that writes the name out needs a look. Unspecified and NoCompression both alias None, which is a deliberate choice. A test should check that each alias equals its target member and that parsing the canonical names still works.